The measurement domain tests no longer line up with the enums they use. They set lines up with names such as MeasurementByEnum.Advance, LineProcessTypeEnum.Default, BillingTypeEnum.OnMeasurement and OnCalculation, and CalculationTypeEnum.FixedPriceValue, which the domain enums probably no longer define. The test project will not build and these checks never run. The tests should use the current enum names and keep each one checking the same business case: balance limits on measured values, the price-guarantee exception, billing on measurement versus calculation, and when a measurement creates no sales order.

The Measurement tests build MeasurementLine objects from enum members that probably no longer exist in the domain. The balance tests set MeasurementByEnum.Advance, LineProcessTypeEnum.Default and BillingTypeEnum.OnMeasurement or OnCalculation. They check how LineTotalBalance compares with MeasurementValue for ordinary, price-guarantee, measurement-billed and calculation-billed lines. The sales-order tests use BillingTypeEnum.OnCalculation with CalculationTypeEnum.FixedPriceValue, and BillingTypeEnum.OnMeasurement. Related test files are being moved to names like Measurement, Calculation, Report, Installment, None, Customer and Approved. That points to the domain enums having been renamed, which would leave this file failing to compile.

For each old name I pick the current member that means the same thing. Advance becomes MeasurementByEnum.ByValue, because these lines are measured by value. Default becomes LineProcessTypeEnum.None, OnMeasurement becomes BillingTypeEnum.Measurement, and OnCalculation becomes BillingTypeEnum.Calculation. I could cast the old integers, but that would hide the meaning and break again if the values move. Named members keep each test's intent readable.

One mapping needs care. The NotCreateSalesOrder test used a fixed price value calculation, and the nearest current case is CalculationTypeEnum.Report. The other test file pairs BillingTypeEnum.Calculation with CalculationTypeEnum.Report for its no-order case, so I use that pairing here too. This is more than a rename, because a different calculation kind changes what the test says. I still need to confirm that the domain rule for "no sales order" keys on Calculation with Report and a zero MeasurementValue. If it does, the summary comment must change to say "billed on calculation by sales report" so it stays true. The PriceGuarantee member keeps its name, so that test only needs its MeasurementByEnum changed.

The assertions stay as they are. Each test should still pin down the same result. A measured value above the balance is rejected for an ordinary line billed on measurement. The price-guarantee and calculation-billed cases keep whatever outcome they assert today. The value-equals-balance case passes. NotCreateSalesOrder is true only when every line is a zero-value calculation-by-report line, and false when a line billed on measurement has a value. If any of these flips after the rename, the mapping is wrong, and I should not change the expected result to make it pass. Other test files that use the old names need the same update before the project builds.